The SDK's raw data layer is incomplete. Signals, chromatograms, spectral fields, MS raw items and library spectra need to be reachable and readable through the SDK. That includes each signal's data points and metadata, MS tolerance units expressed in the SDK's own terms, and whether a sequence holds any raw data at all. Today callers can't get Chromeleon data points or MS tolerance units as SDK values. There is also no convenient check for raw data presence, which operations such as raw data export need.

The extension class already maps Chromeleon types to SDK wrappers, for example detector types through a switch that throws ArgumentOutOfRangeException on unknown values. There is no equivalent mapping for a Chromeleon RawData.DataPoint or for MSToleranceUnit. So code in the raw data wrappers (signals, spectra, MS raw headers) has no single place to turn those into SDK values.

I'll add GetSdkWrapper overloads next to the existing ones so callers keep the same idiom. The data point overload just constructs the SDK RawData.DataPoint around the Chromeleon point. The tolerance unit overload maps Amu, Mmu and Ppm to AtomicMassUnits, MilliMassUnits and PartsPerMillion. Anything else throws ArgumentOutOfRangeException naming "toleranceUnit", matching the detector type mapping. I prefer an explicit switch over casting the enum because the member names differ and a silent cast would hide a new Chromeleon value.

I also need an internal HasRawData on ISequence. It goes through GetAdaptee and returns true if any injection has a signal, a spectral field or an MS raw item. I'm using Any throughout, which needs System.Linq. A sequence with no injections yields false. The call sites, probably export-related, still need a look to hook this in.

Tests should pin down each tolerance unit mapping and the throw on an unknown value. HasRawData should return true when only MS raw items are present and false for an injection with none of the three kinds.